The outbox processing code is hard to read. The loop that builds SKTalk messages uses a truncated name for the current outbox row. The send loop stores the send result in a one-letter variable. Status assignments carry casts that add nothing. The two loops also name the same kind of row differently, so readers have to stop and check that they mean the same thing. I want this cleaned up to read consistently and clearly, with no change in behaviour. Status transitions, saving and message content must stay exactly as they are today.

Two loops in this processor work over `db.Outboxes`. The first takes rows with `StatusId` 1, builds an `SKTalkMessage` from each one's header fields, and fills the body through `MessageContainerParser.AddContent2SkTalk`. It then serialises the message into `SkTalk` and moves the row to status 2. The second takes rows at status 2, deserialises and sends them through `uirProvider.Send`, and on a zero result sets status 3 and saves at once. The logic is fine. The problem is naming. The first loop calls its row `outbo`, which reads like a typo. The second already calls its row `outbox`, and the send result is just `r`.

The fix is a plain rename. `outbo` becomes `outbox` everywhere in the first loop, and `r` becomes `result`. Each loop variable is scoped to its own `foreach` in a separate method body, so reusing `outbox` in the first loop cannot clash with the second. I'm not extracting a helper or restructuring the header building. That would go beyond a readability pass and risk touching the ordering the comment calls out: the container copies MessageID and both channel URIs from the header, so `AddContent2SkTalk` must run after the header is filled.

I'm also dropping the `(short)` casts where a status is assigned, writing `StatusId = 2` and `StatusId = 3`. C# implicitly converts an in-range constant int to short, so this compiles to the same thing, and it should also hold if the property turns out to be a nullable short. The casts inside the `Where` predicates are different, and I'm keeping them. There the value goes to `Equals`. Without the cast the int literal still converts implicitly to short, so `Equals(short)` is chosen rather than the boxing overload. The query provider could also translate it differently. Removing those casts would not change which rows are picked up, but they stay exactly as they are.

The edge cases are all about not changing behaviour. The save-once-after-the-loop semantics of the first method stay untouched, as does the immediate `db.SaveChanges()` after a successful send. The `ReferenceId` and `PospID`/`PospVersion` conditions are only renamed, not reworded. Nothing else in the project should need to change, because these are locals. I'll still search for any commented-out or logging code in the file that mentions the old names.

No new test is strictly needed, since this is a behaviour-preserving refactor. Existing tests around the processor should pass unchanged. If coverage is thin, a worthwhile test would seed an outbox row at status 1, run both steps with a stubbed provider returning 0, and assert the row ends at 3 with a populated `SkTalk`. A second case would check that a non-zero result leaves the row at 2. Together these would catch an accidental change to the status filters or the assigned values.